On the conduct-marks form (frmDiemRenLuyen), locking the marks with cmdKhoa_diem does not stop a student's Diem cell from being typed over under Mono. A changed value is then written by Lưu (cmdSave). Locked marks have to stay as they are. The tests should cover this so the lock cannot quietly stop working again.

In the form, the locked-row branch sets the Diem cell to ReadOnly and only afterwards assigns a new DataGridViewImageCell to Cells("imgLock"). Under Mono's grid, a cell assigned by name is inserted ahead of the row's existing cells, which moves them one column along. So the cell that was made read-only probably no longer sits under Diem, and the real Diem cell stays editable. I don't want to rework how the image cell goes in, because that code runs again after every rebind and column rebuild. The simplest fix is to set Diem to ReadOnly after the image cell is in place, with a comment explaining why the order matters.

The test helper TypeInto calls BeginEdit and then writes to EditingControl.Text. On a read-only cell, EditingControl is Nothing, so the helper would throw. It should return early there instead, since a locked cell takes no typing. The new test gives one student a mark of 8, opens the form, and locks it with the confirmation answered Yes. It then types 9 into that student's Diem and saves. Finally it checks that the stored mark is still 8.